On the extort map screen, the last sound effect in the SFX list never plays during a glitch flash. The last sprite in the sprite list never appears either. Every clip and every sprite should be able to come up, so the effect uses the full set of assets it was given.

The random picks in ExtortMapController call UnityEngine.Random.Range with integer arguments, and the integer overload excludes the upper bound. The sound pick uses Range(0, SFXClips.Count() - 1), so the final clip can never be chosen. The sprite code has the same mistake in two places. It builds the index pool with Enumerable.Range(0, sprites.Count-1), whose second argument is a count, so the last index is never in the pool. Then it picks from that pool with Range(0, spriteIndeces.Count - 1), which drops the last remaining entry again. The fix is to pass the count itself in all three calls. The float overload's inclusive upper bound does not apply to these integer calls.

One edge case matters. With a single clip, the current code calls Range(0, 0), which returns 0 and still works. After the fix that becomes Range(0, 1), which also returns 0, so nothing regresses. An empty list would fail in both versions. The sibling Glitch2 repeat-interval fix also needs a look. A test should call these picks many times and assert that every clip index and every sprite index shows up, including the last one.